An opened dynamic blocker (a gate, a wall raised by a script) does not block the scene's path grid. The box is registered with the navigator, but paths still go through it and the cells it covers do not read as blocked. Opening a blocker should bar the path until it is closed again.

Today Open works out the box's center, size and yaw direction from the transform, then calls m_scene.navigator.AddOBBBlocker and keeps the returned id in m_blockerId. Nothing else follows. Since the box still does not stop paths, the navigator probably registers a new blocker in a disabled state and waits for an explicit EnableBlocker on that id. I still need to check this in the navigator. The smallest fix is to call EnableBlocker(m_blockerId) right after the add. That keeps Open's contract, including the return value of m_blockerId != 0. I am not changing the navigator's default, because other callers may rely on adding a blocker first and turning it on later. Close still removes the blocker, so it does not need a matching disable. I should confirm that enabling an id of 0 does no harm when the add fails. The class summary should also say that Open enables the blocker.

A test should build a grid where a gate with m_openOnStart sits over a gap in a wall. Once the scene loads, it should check that the gate is open, that the cell under it reports IsBlocked, and that GetPath across the gap returns null. After ResetDynamicBlocker, the gate should read as closed and the path should exist again.